The vendor list view model in the Users area has small readability problems. It casts the edit view to BindableObject just to read its BindingContext. It wraps a single property in needless parentheses when building the location name. The delete confirmation result is stored in a variable named `o`, which says nothing about what it holds. This is part of a wider tidy-up of view models. The aim is code that is easier to read and review, with no change in behaviour for users.

Today the view model builds each row's LocationName from the location name plus a comma, or an empty string when that name is blank, followed by item.CountryName in its own pair of parentheses. Those parentheses do nothing, because the conditional is already grouped. When the edit popup opens and closes, the code casts editVendorView to BindableObject, reads BindingContext, casts that with `as` to EditVendorViewModel, and attaches or detaches OnFinishedEdit. RemoveVendorAction awaits DisplayAlert into `o` and branches on it.

None of this is a bug. It is just noise. The BindableObject cast is probably redundant because EditVendorView is a Maui view whose BindingContext is reachable directly. Before I drop the cast, I still need to check that EditVendorView does not hide BindingContext with a `new` member, because then the cast would pick a different member. The `as` null risk stays exactly as it is: if the context were not an EditVendorViewModel, the subscribe line would throw in either form. I leave that alone so this remains a pure cleanup.

For the confirmation, a companion change elsewhere inlines the awaited DisplayAlert straight into the `if`. Here I rename the variable to `confirmed` instead, since the branch is followed by a comment and a named result reads better. Either choice is behaviour-neutral. Tests should pin down three things. LocationName is "Loc, Country" when a location name is present and just the country when it is blank or whitespace. The OnFinishedEdit handler is attached on open and detached on close. Deletion proceeds only when the user answers Yes.